The RSA encrypt and decrypt helpers use PKCS#1 v1.5 padding. Our remoting key exchange must use OAEP padding instead, as the other side expects. Both helpers should switch to OAEP so that data they encrypt round-trips and matches what peers produce and expect.

Both helpers create an RSA provider with PersistKeyInCsp set to false and load the key with FromXmlString. They then call Encrypt or Decrypt with the fOAEP argument set to false, which selects PKCS#1 v1.5 padding. The fix is to pass true in both places. This keeps the existing key import, provider lifetime and method signatures unchanged. Encrypt and Decrypt must change together. If only one changes, every round trip fails with a cryptographic exception, because each padding scheme rejects the other's output.

Some edge cases need checking. With RSACryptoServiceProvider, OAEP uses SHA-1, which takes a larger fixed overhead than v1.5 padding, so the largest payload per key size shrinks. I need to check that callers only encrypt small items, such as session keys, that still fit. Any stored or in-flight ciphertext made with the old padding will no longer decrypt, so both ends of a connection probably need to update together. Tests should cover a round trip with a generated key pair, an oversized input failing, and v1.5 ciphertext no longer being accepted.